Several paths in the batch converter throw or lose data when they should not. A folder run fails when no instrument renderer is installed, because building the extension include lists breaks if no renderer of one kind exists. Reading PresetData on a preset with no blob also throws, when it should simply mean there is no data to write. Saving a job over an existing file deletes the old file before the new one is written, so a failed save leaves the user with nothing. Each of these should degrade gracefully instead.

In Rules, extInclude and extIncludeInstruments start as null. The loop over renderers appends "*.ext;" to one or the other, and += treats null as empty, so that part works. Afterwards both fields are passed to TrimEnd(';'). If no instrument renderer exists, extIncludeInstruments is still null and the call throws. The reverse happens when no ordinary renderer exists. I will initialise both fields to the empty string. Then TrimEnd works on an empty list and the loop needs no change. I prefer this to null checks around TrimEnd, because any later reader of the fields would need those checks too. I will update the comments so they no longer describe the null behaviour. PresetData's getter reads presetBlob.Bytes without a check, so it throws when no blob is set. It will return null in that case. Callers that write the data probably need a look, to confirm that they treat null as "write nothing".

The save routine deletes any non-read-only destination file and then opens a FileStream with FileMode.Create. If XmlSerialize fails, the old job is already gone and a partial file may be left behind. I will write to destFileName plus ".tmp" instead. On success I delete the destination and move the temporary file into place. On failure I delete the temporary file. The read-only check and its early false return stay as they are. File.Replace would be neater, but it needs the destination to exist, so delete-then-move covers both cases. One edge case remains: if the stream constructor or XmlSerialize throws, the .tmp file may linger. That is no worse than today, and the original file survives.

A test should remove the instrument renderer from Inventory.Renderers, run a folder job, and assert both success and the expected mp3 output. It must restore the renderer in a finally block so that other tests are not affected.